The MIDI conversion step in the resource manager is written against the old one-call MD3-to-M7X entry point and its result shape. The updated Quaneno MIDI converter expects a conversion configuration and returns a different result, so this step needs to move to that API. When it does, a package that carries its own VALRATRA conversion options should be converted with those settings instead of the defaults. Callers should see no other difference: the same `MidiConvertError` on failure, and the same labelled, channel-annotated list of converted MIDI files under `Midi_Lib`.

Today the method hands the package path and output path to `Quaneno.MIDIConverter.Convert.ToM7XFile` with a trailing `false`. It treats only `Md3FileConverterResults.Error` as failure. It walks `result.M7XFileFacts` and builds a `MidiFileInformation` for each entry, with an `@@M` label, a path under `Midi_Lib` and a register play index. The channel count comes from `ConvertedM7XInfo.MidiParserInfo[index - 1]`. The converter now works from a config object passed to `MIDIConverterManager.Convert`, and its result exposes `IsConvertOK`, `MxFileFacts` and `ConvertedMidiInfo.MidiFileInfo`. That means both the call and the code that reads the result have to change.

The config has to be built from the package contents. I open the package with `MdConvertFileReader` and wrap every entry of `MidiFileList` in `MIDIConverterFileData`. The `Idb2File` gets the same treatment when it exists and becomes null when it does not. I add a `FileOutputStreamProvider` pointed at the output path. The reader goes in a `using` block so the package file gets closed. The result is read after the reader is disposed. I expect the facts to be plain data, but I still need to confirm they hold no lazy reference to the reader's streams.

The package may hold an options file with per-chip settings. The code invites me to pass the package's VALRATRA options object to the converter directly. That object would lack this package's file list and output provider, so instead I copy each conversion setting onto the config I built. The settings are system clock, time base, initial volume, push-pull gain index, chip series, linear velocity, envelope service time, dynamic allocation, pitch shift, full MIDI and encryption.

This is defensive code. `OptionXmlFile` may be null, or it may lack a VALRATRA entry. The entry may also not be an `NY7QMidiConfig`, so I use an `as` cast. In every one of those cases the defaults stay untouched. The failure test becomes "not OK" rather than "equals Error", which is probably stricter if the library has intermediate result states, so that needs a check. The positional lookup of the channel count stays. `MidiFileInfo` is still assumed to be in the same order as `MxFileFacts` and at least as long, and I keep the comment warning about that. I need `System.Linq` for the projection and `Quaneno.Core` for `ChipFamily`. The interface name for each fact changes to `IMxFileInfo`. Other files move to the same library revision at the same time, for example the voice encoding calls and several imports, so the solution should build as a whole.

Tests should cover four cases:
- A package without an options file converts with the defaults.
- A package with VALRATRA options ends up with each copied setting on the config.
- A failed conversion returns `MidiConvertError`.
- For a package with several MIDI files, labels, paths, register play indices and channel counts all line up with the entries of `MxFileFacts`.